When a delete-topics or delete-records result comes from the admin client, the future returned by `All()` cannot be cancelled by the caller. It should honour cancellation the same way other admin futures do, so callers can give up on the combined wait.

`All()` has two paths. When `_nativeFutures` is null, it combines the wrapped futures through `AsyncAdminFutures.AllOf`. Otherwise it builds a fresh `AsyncKafkaFutureImpl<object>` with `completeSynchronously: true` and hands that to `FutureState.AllOf` with the raw native futures. That flag is the problem: the combined future is set up to complete synchronously, not to accept cancellation. The fix is to construct it with `mayCancel: true` instead. I'm not rerouting the client path through the wrapped-futures branch. The native path exists to combine the raw futures directly, and the new result types for UpdateFeatures and the log-dir descriptions combine native futures the same way, with a fresh impl.

The same construction appears in the delete-records `All()`, whose field comment names the flag. Both spots and that comment need updating together. I should probably also check whether other client-built results use `completeSynchronously` for `All()`. A test should build each result through `OfClient`, call `All()`, cancel it, and assert it reports cancellation. It should pin down what happens to the per-topic or per-partition futures afterwards. It should also cover an empty set of native futures and normal completion when nothing is cancelled.